Logging in to Facebook for the first time gives the player nothing. It should give a one-time coin reward in line with the game's other one-off social rewards, such as sharing or watching a rewarded video. That way the log-in is worth doing and feels consistent with them.

Right now the bootstrap creates the MyFBConsole root object with the same Root helper as every other service. It sets nothing on it, so whatever MyFBConsole uses for coinsToAwardOnFirstLogin stays at its default. Since players get no coins, that default is probably zero. The helper appears to return the created object, which suggests I can reach the component right where it is made. I still need to check that Root returns a GameObject and that MyFBConsole declares coinsToAwardOnFirstLogin as a writable field.

I'll set the value to 50 at the bootstrap, with a comment tying the figure to the other one-off social rewards. The other choice is changing the field's default inside MyFBConsole. Setting it here keeps the tuning next to where the services are wired up, and MyFBConsole itself doesn't change. I assume MyFBConsole already does the "first login only" check and pays out the field. A test should confirm that the first successful log-in grants exactly 50 coins and that later log-ins grant none.